When the usergroup table is upgraded to add the GroupType column, every existing group is lost, because the rebuilt table is never refilled. Loading a single group also ignores GroupType and RemoveTag. Existing groups should survive the upgrade, and a loaded group should carry both values.

The upgrade path renames usergroup to usergroupTemp, creates the new usergroup table with GroupType defaulting to 0, and then drops usergroupTemp in the same transaction passed to SQLiteHelper.ExecuteSqlTran. Nothing copies the rows across, so every group row disappears. I'll add an insert…select from usergroupTemp into usergroup before the drop, listing the columns explicitly, including the bracketed [desc]. That keeps it inside the transaction, so a failure rolls back instead of leaving half a table. The select names GroupType from the temp table, and I still need to check that the temp table really has that column at this point. If it doesn't, the select should leave it out so the default applies.

In the single-model loader, MaxUsers is parsed, but GroupType and RemoveTag are never set. For GroupType I'll use GroupTypeConverter.ToEnum on the string value. For RemoveTag I'll use int.TryParse, treating any non-zero as true, so a null or empty cell becomes false instead of throwing. A test should run the upgrade on a populated old table and check the row count and values. It should also load a group and check both fields.